Two problems in online play need fixing. First, if the opponent's "Match" message carries no player name, receiving it should not break the match. Today the game probably throws instead of starting. The match should start as normal, and the opponent's name should show as "N/A". Second, after the player cancels a search, or the search times out and the game leaves the room, pressing Play again should sign in to Player.IO exactly once before rejoining. Repeated sign-ins waste a round trip and may race each other.

When the lobby receives a "Match" message, the handler reads the opponent's hat, character, server flag, level count and level data, and then a name. I suspect the name is read at a fixed position with no check on the message's length. A peer that sends no name would then cause an out-of-range exception, and the match never reaches PlayingOnline. I want a missing name to fall back to "N/A" rather than reject the match. Rejecting would strand a player over a purely cosmetic field. The fallback should apply only when the message is short. Every field before the name must still be read as it is now.

The rejoin problem starts when leaving the room drops the client. The next press of PlayButton then has to sign in again. It looks like more than one path starts a sign-in when the client is missing, so "Connected to Player.IO" can be logged more than once. Keeping the client alive after leaving would hide the problem, but I would rather fix the underlying issue. Only one sign-in should run at a time. Any join that arrives while it runs should wait for it instead of starting another. I still need to check where PlayerIoManager starts connections.

The tests need to pin down both fixes. For the match, I build a Message through its non-public constructor with the values 3, 1, true, 9 and 108 zero bytes, and no name. I pass it to HandleMessage and run the player for 2.5 seconds. Then I assert that no error contains "Exception", that GetOtherPlayerName returns "N/A", and that the state is PlayingOnline. For the rejoin, I count "Connected to Player.IO" messages through Application.logMessageReceived around the press. I unsubscribe in a finally block and expect exactly 1.